The pruning step that cleans up the product definition graph keeps too much. When it decides whether a type group or an article is still needed, it counts incoming edges of every aggregation kind, although it means to count only references. An article reached only by a family-level composition edge therefore survives. Only reference edges should count here, as the code comments describe.

Two checks in this helper ask for incoming edges with AggregationType.All. The group check drops a type group unless an Operand edge points at it or it is a mapping group. The article check keeps an article if a reference edge defined at type or family level points at it, or a composition edge defined at type level does. The composition condition is a separate GetIncomingEdges(AggregationType.Composite) call filtered to ProductType. But because incRefList also asks for All, any composite edge defined at family level passes the "reference" filter, so articles that should be removed are kept. I am narrowing both queries to AggregationType.REFERENCE. I am not adding more filtering in the Where clause, because the graph can already select by edge kind. The upper-case member name is unclear next to the others, so I need to confirm it exists on the enum as spelled.

I want tests for these cases. An article with only a family-level composition edge is removed. An article with a family- or type-level reference stays. An article with a type-level composition edge stays. A group pointed to by an Operand stays. I still need to check whether Operand edges are always reference-typed; if some are not, those groups would now be removed.